The EPA command payload puts the expansion serial number in exactly as stored, so short serials give a payload that is too short. The serial field should always fill its full 32-character width, padded with NUL characters, so the fields after it sit where the receiver expects them.

GetEPACommandPayload appends TIMP013GPIO_ExpEXP_EXP_SN straight onto the payload and then appends the disable flag, which C1Packet.ConvertNumberToString formats to its own maximum size. The serial is the odd one out. When it is shorter than its maximum, everything after it shifts left. A receiver that parses this fixed-width layout would then read the disable flag from the wrong position. The fix is to pad the serial on the right with '\0' up to TIMP013GPIO_ExpEXP_EXP_SN_MaxParameterSize. I use that constant rather than a literal 32 so the field width has a single definition. I keep PadRight instead of routing the serial through ConvertNumberToString, because that helper is meant for numeric values.

PadRight does not truncate. A serial longer than the maximum size would still overrun the field, and the setter's checks on length still need a look. A null serial would now throw, where before the concatenation quietly added nothing. A test should build the payload with a short serial and check two things: the payload length is the maximum size plus the disable field, and the disable digits start right after the NUL padding.